KarteiBL's public members are each tied to IKarteiBl through explicit Implements clauses. GetControlHeight, AlterTabBoxPageTitle, PrintData, PrintCloseData, GetDataValue, Init and the dialog-box handlers are all examples. That ties every member of the partial class to the contract in CynoDor.Contracts.Developer. The goal is for KarteiBL to stand on its own, with its public methods keeping their current signatures and behaviour. It should no longer depend on IKarteiBl for those members, so that the contract and the class can change independently.

Today each public member in the partial KarteiBL files ends with Implements IKarteiBl.X. In this file that covers GetControlHeight, AlterTabBoxPageTitle, PrintCloseData and PrintData. Elsewhere it covers GetDataValue, SetDataValue, CheckPrimaryKey, the header-value functions, Init, GetDialogInfoException, GetDialogBoxLinkInfo, ShowInMap and the dialog-box Add/Edit/Delete/IndexChanged/SelectInMap subs. In VB, once a member carries an Implements clause, the class has to keep implementing the interface, and every signature has to match it exactly. I strip the clauses and leave the method names, parameters and bodies untouched. A class declaration of the form Implements IKarteiBl probably also has to go, in whichever partial file declares it, or the build fails for missing members. I still need to check that.

The second thing is the wildcard imports such as CynoDor.Contracts.Data.Tables.ILink, CynoDor.Contracts.Gis.IGisData and CynoDor.Contracts.Developer.IKarteiBl. They pull in nested types like LinkInfo, ITable, SenderFunctionEnum and the event-arg classes. I replace them with explicit aliases so the remaining dependencies are visible and name lookup stays unambiguous. I'd rather keep the nested types reachable through aliases than move them now, which keeps this change small. Callers that hold a KarteiBL typed as IKarteiBl, or cast to it, will break and still need a look. They should probably reference KarteiBL directly. A build plus a test that calls GetControlHeight, PrintData and AlterTabBoxPageTitle on a concrete KarteiBL should show their behaviour is unchanged.